The revenue calculation in RuntimeData applies a long chain of per-effect multipliers, and almost every one is written with a redundant explicit cast on an integer literal, like multiplying by a "(long)2" or "(long)10". A few branches, such as the effect 24 case, already multiply by a bare 2, so the same operation appears in two styles. That noise makes the branches harder to scan and compare. The wanted outcome is a uniform, cleaner set of multiplier expressions with exactly the same runtime behavior and the same resulting revenue values.

The method walks the active effects, checks `ce.id`, and for many ids doubles `revenue`, or multiplies it by ten, when `companyConfig.id` matches a specific company. Some ids simply `continue`. Effect 6 adds ten percent through a float product that is cast back to long. Every conditional multiplier currently writes the literal with a `(long)` cast in front. Effect 24 is written `revenue *= 2` with no cast, and it sits in the same chain. So the two forms already sit side by side.

The need is readability, not a bug. `revenue` is evidently a long, because the method returns it and the effect 6 line casts its result to long before adding it. In C#, a compound assignment `revenue *= 2` on a long promotes the int literal to long before multiplying. So the cast adds nothing: the multiplication is already done in 64-bit arithmetic, with the same overflow behavior and the same result. Dropping the cast everywhere makes the chain uniform with the effect 24 branch and easier to read.

I considered going further. The code suggests collapsing the many identical "if company X then double" branches into a lookup table mapping effect id to company and factor. That would be a bigger structural change, with more room to get a mapping wrong. The chain also has mixed cases: unconditional doubles for 24 and 30, the tenfold for 9, the percentage for 6, and the `continue` entries with their explanatory comment. The goal here is only to remove noise, so I keep the branch structure and conditions exactly as they are. I touch only the literal casts. The `(long)` around the effect 6 float expression stays. That one is a real narrowing conversion from float and is required.

There are few edge cases. A literal like 10 fits in int, so the implicit widening is exact. For very large revenues, overflow happens in long arithmetic either way, because the multiply was never done in int. Whether the surrounding code runs in a checked context doesn't change between the two forms either. Nothing else in the file needs to change for this, and no callers are affected, since the return type and values are unchanged.

A test should pin down that revenue stays identical for representative cases. Each doubling effect should apply only for its matching company id. Effect 9 should give ten times for company 3. Effects 24 and 30 should double for any company, and effect 6 should add ten percent. Stacking several doublings should multiply as before. A case with a large starting revenue would show that the result is still computed in 64-bit arithmetic. If there are no such tests today, this is a cheap moment to add them, since the function is pure apart from reading the effect list and the company configuration.